When the server answers an NFS-e request, such as a cancellation, with an error body that is not JSON (for example an XML SOAP fault or a gateway page), the parse throws and the user gets no explanation. The user should instead see the server's raw reply text.

In this error path the method reads the whole response into conteudo_retorno and hands it straight to JObject.Parse. It then tries the known error formats in order, starting with a top-level "message" and then "erro". If the body isn't JSON, as with an HTTP 500 carrying an XML SOAP fault or an HTML gateway page, the parse throws out of the method. The operator is left with an exception instead of whatever the server actually said. I don't want to make the format detection smarter. The simplest useful behaviour is to wrap only the parse and, on failure, show conteudo_retorno unchanged in the same "Atenção!" MessageBox style the screen already uses. Then I return it, so the later field lookups never run on a null object.

Callers probably treat the returned string as the error text. That still needs a look, so the fallback return doesn't get mistaken for success. A test should point the substitute server at a SOAP endpoint, attempt a cancellation, and check two things: the displayed message contains the fault text ("XML mal formado"), and the note's status remains true, meaning it is not cancelled.